Rendering an object's detail form crashes when one of the stored detail fields is null. This happens for a record where a value, action, option or script column (OnShow, OnChange, Validate, ReadOnly, Visible) was never filled in. At the moment any one such null field throws a null reference exception, so the whole form fails to render. A missing detail field should instead be treated as empty text. The form should then render normally, with the textarea escaping and raw script insertion behaving exactly as they do for populated fields.

Right now the code reads DetailValue, DetailAction and DetailOption out of List, calls ToString on each, escapes ampersands and then closing textarea tags, and removes the key. It then reads the five script fields (DetailOnShow, DetailOnChange, DetailValidate, DetailReadOnly, DetailVisible) the same way, without escaping, and takes them out of the list so the shortcode compile step skips them. Every read calls ToString directly on the indexer result. If a column holds null, the indexer probably returns null and the call throws. A missing key might behave differently depending on List's type, and that still needs a look.

The fix I want is the null-conditional call with a fallback to the empty string. For the three escaped fields, the whole expression has to be wrapped in parentheses before the Replace chain, or the Replace chain would bind only to the empty-string fallback and a non-null value would go unescaped. This keeps the escape order as it is, so the comment about escaping ampersands first stays true. It also keeps the List.Remove calls, so the compile step still won't see these keys. I could check for null before each read, but that adds a lot of branches for no real gain. Leaving the key out when it's null would also be wrong, because the later manual replacements probably expect a string for every placeholder, and an empty string fits that. I should also check whether a DBNull value can reach here. If it can, ToString already gives an empty string, so it needs no special handling.

A test should render a detail whose eight fields are all null and assert that no exception is thrown and each field comes out as an empty string. A second test should confirm that a non-null DetailValue containing an ampersand and a closing textarea tag is still escaped exactly once, with the ampersand handled first.